When Regenerate_Console cannot finish scanning the component folder, for example because a subfolder cannot be read, it still wipes the existing CMakeLists.txt. The user ends up with an empty or truncated file and loses a working build description for a scan that never completed. A failed scan should leave the previous CMakeLists.txt exactly as it was, byte for byte. A successful run should still replace it completely. This matters because the tool runs in place, and a half-written file breaks the build with no sign of what it used to contain.

In Main, the program opens the output with a FileStream in FileMode.Create before it seeds the source and include lists and calls TreeScan. FileMode.Create truncates an existing file as soon as it is opened, so the old CMakeLists.txt is already gone before any folder is read. If TreeScan throws, say on a directory it has no permission to enumerate, the process dies with the file already emptied. Nothing earlier in the method needs the stream, so the early open serves no purpose.

The simplest fix is to open the FileStream only after TreeScan returns, just before the StreamWriter is built and the prompts begin. I could write to a temporary file and rename it over the old one. I could also wrap the scan in a try/catch and restore the contents. Both add moving parts to a small console tool. Moving the open puts the single point of truncation after the part that can fail on folder permissions, which is what this task is about. I will move the comment too and say why the open sits where it does, so it does not drift back up.

The test needs a scan that really fails. I will add an optional flag to the test helper Run. It creates a subfolder with no permission bits and makes the old CMakeLists.txt writable by everyone. If the tests run as root, the permission check never bites, so in that case I start mono through setpriv as uid and gid 65534 with cleared groups. That is why the old file has to be world-writable: the unprivileged user must be able to overwrite it if the code is wrong, or the test would pass for the wrong reason. Stderr is redirected for this case so the exception trace does not end up in the test output. After the run, the locked folder gets its owner permissions back, or Directory.Delete on the temp folder would fail.

The existing overwrite test, renamed, keeps checking that a normal run drops the old contents. It adds an assertion that a run over a locked subfolder returns the old text unchanged, character for character.